There is no automated check for saving a picture with a watermark through the Save Picture dialog. The path touches a lot at once: the dialog's resolution and file-type choices, the file name box, the "add watermark" checkbox, and the separate picture-watermark form (file, position, offsets, scale, transparency). A regression in any of these would go unnoticed until someone tried it by hand. I want a UI test that drives both forms the way a user would and checks that the saved file has the chosen size and the watermark in the chosen corner.

The test class already has a pattern for driving modal UI. `WhenShown<T>` waits for a form that matches a predicate and runs an action on it, `CloseMessageBox` builds on it, and tests start the app through `Program.CreateMainForm()`. The save-with-dialog flow runs through `Get.OperationManager.Execute("void SavePictureWithDialog(void)")`, which probably blocks while `SavePictureForm` is open. So the whole interaction has to happen inside a `WhenShown` callback that I register before executing. The watermark form is a second modal opened from inside the dialog, so it needs its own nested `WhenShown` registered before I click `m_buttonConfigureWatermark`.

Reaching into the forms by hand gets noisy. I'll add a small helper that searches a control tree with `Controls.Find(name, true)` and casts the single match to the expected type. `Single()` makes the test fail loudly if a control is renamed or duplicated, which I want, because the control names are part of what the test relies on. Inventing public accessors on the forms just for tests would spread changes into production code for no real gain.

For the data, I create a unique temp folder and write a solid red 40×40 PNG as the mark. In the dialog I pick the fourth resolution radio, PNG type, the output path, and turn on the watermark. In the watermark form I choose the mark file, bottom-right position, zero offsets, scale 20, transparency 0, then click OK. Then I save. Saving may open a preview window titled with the file name, so I close any open form titled "shot.png". I also uncheck the watermark box before closing the dialog. The dialog probably remembers its settings, so leaving it checked could leak into other tests.

The assertions are the size, which I expect to be 1280×720 for that resolution option, a red pixel a few pixels in from the bottom-right corner, and a non-red pixel near the top-left. The red check uses loose thresholds so compression or blending at the edges doesn't make it flaky. Checking both corners confirms the mark was placed at the chosen position rather than tiled or centred. I'm inferring the resolution mapping and the preview window's title; I'll confirm both against the form code before relying on them.